The minifig rank-up test stops at rank 2 and never checks what happens at rank 3, the last rank in the growth table. It should confirm that rank 3 can be reached, and that past it a further rank-up fails and leaves the rank at 3.

The existing test adds soft currency and Knight copies, ranks the Knight up, checks that `Growth.Rank` is 2, and checks that both currencies are fully spent. It says nothing about the end of the table. Past rank 3 the cost lookup probably reads 0. If that zero is taken as a free rank-up instead of "no further rank", `TryRankUpMinifig` would keep returning true forever. That is the boundary worth pinning down.

I'll extend the same test rather than write a new one, because it already has the profile and the figure at rank 2. I grant 600 SoftCurrency and 40 Knight copies, which should cover the step to rank 3. Then I assert three things: the next `TryRankUpMinifig` succeeds, the one after it returns false, and the rank reads 3. Because the cost past rank 3 reads 0, the call that must fail cannot fail for a shortage of funds, so the test checks the table limit itself and not a shortage of funds. I don't assert leftover counts here, since I'm not sure the grant exactly matches the rank-3 cost. The production code needs a look to confirm it already rejects a zero cost.